The paint shop has three problems. First, the gloss finish labels show 3000, 5000 and 7000 rubles for Standard, Metallic and Chrome, but buying one charges 5000, 10000 and 15000. Players see one price and pay another. Second, a player who has never picked a skin still gets skin 0 unlocked for free when the paint screen opens. Third, saving the plate number or region with an empty field overwrites the stored value with nothing. Labels should match the actual charge, no skin should be granted without a selection, and empty fields should leave earlier saved values intact.

I'll start with the skin problem. Opening the paint screen reads CURRENT_SKIN with PlayerPrefs.GetInt and no default, then writes "SKIN" + current_skin = 1 whenever the value is above -1. The existing comment already admits the key is -1 after DELETE_SKINS but 0 when it was never written. As a result, a fresh player reads 0, passes the check, and gets SKIN0 marked as owned. I'll pass -1 as the default to GetInt so that a missing key and a deleted key behave the same way: nothing is marked owned. I'd rather do this than change the comparison to > 0, because 0 is probably a real skin id that a player can legitimately pick. I'll update the comment to match.

Next, the name and region save. The comment there says NAME_FIELD_ and REGION_FIELD_ only change when a field finishes with text, so they stay null if the field never had text. The code still calls PlayerPrefs.SetString for NOMER and REGION unconditionally. I'll guard each write with string.IsNullOrEmpty so an empty field keeps the stored value. This also covers an empty string, not just null, which is the stated intent. The two fields are checked independently, so filling in only the region still updates REGION.

The price mismatch comes from the labels and the charge being set from separate literals. The existing comment says BUY_ charges 5000, 10000 and 15000 for the same temp_gloss values while the labels say 3000, 5000 and 7000. The charge is the source of truth, since players have presumably already been paying it and lowering it would change the game's economy. So I'll correct the labels, not the prices. The same three labels, in both Russian and English, appear in two separate blocks: one around the first gloss selection and a second, later set. Both blocks need the same correction or the label will flip depending on which path set it. I'll rewrite the comment to say the labels now agree with BUY_.

I'm not restructuring this so that labels and charges share one price table, though the duplication invites the bug again. Keeping the change to literal corrections keeps risk low. The comment will note that they remain separate literals so the next person editing prices knows to touch both places. I should also grep for other places in the project that display gloss prices, which still needs a look.

For edge cases: a player who previously had SKIN0 granted by the old behaviour keeps it, since nothing removes that key. That's acceptable and not something I'm undoing here. A player who deliberately chose skin 0 still has CURRENT_SKIN stored as 0 and still gets it marked owned. Someone who wants to clear their plate number can no longer do so by saving an empty field. That is the intended trade-off.

Tests should check three things. First, a fresh PlayerPrefs with no CURRENT_SKIN leaves SKIN0 unset after the paint screen opens, while a stored value of 0 sets SKIN0. Second, saving with one or both fields empty preserves the earlier NOMER and REGION. Third, each temp_gloss label's number equals the amount BUY_ deducts, in both languages and through both display paths.